There is no single public, repeatable way to register the protobuf surrogates for endpoints and event-queue messages. Tests and services each have to know the internal steps, and they risk registering twice or racing. Callers want one entry point that is safe to call from anywhere, any number of times, and that sets the registration up exactly once per process.

Today the surrogate builder exposes an `initialized` flag, which is backed by `SerializerState.Initialized`. It also has separate internal steps, `buildEndPointSerializers` and `buildEventQueueMessageSerializer`. Nothing ties these together. A caller has to run both steps and set the flag itself. If two callers do that concurrently, or in tests running in parallel, both can see the flag as false and register twice with protobuf-net's runtime model. I'll add one public method that takes a private static lock, checks the flag, runs both builders and then sets the flag, all inside the lock. I'm choosing a plain lock over a Lazy or a static constructor because it keeps the existing flag as the source of truth for any code that already reads or writes it. The `UdpKit.Common` using also looks unneeded here, so I'll drop it and check that it still compiles.

The tests should call the method at the start of each test and pin down two things. A message published on one connection must arrive, equal and decoded, on another. A `HostDisconnect` must go on the wire as the case tag plus one followed by the host GUID bytes, so the surrogate's layout is fixed.